The phone digit extraction treats a lone "o" as zero wherever it shows up. A stray "o" from speech recognition or ordinary words can therefore slip an extra 0 into a phone number. "o" should count as zero only when it is spoken among digits, as in "five o five".

Today, the token loop in PhoneSanitizer looks each token up in WordDigits. Apparently "o" maps to zero there, so any standalone "o" adds a digit. That is wrong for a letter that is not part of a spoken number. It matters even more now that the speech side no longer discards short yes/no words as noise, so more loose text probably reaches the parser. I don't want to drop "o" from WordDigits, because "five o five" is a real way people say numbers. Instead, I skip "o" unless the token just before or just after it is a digit token. That neighbour can be a WordDigits word or an all-numeric token.

A neighbouring "o" must not count as a digit. Otherwise "o o" would vouch for itself, and a run of stray o's would still turn into zeros. I also bounds-check both ends, so an "o" at the start or end of the token array is handled. One case to look at: an empty token would pass All(char.IsDigit), so that probably needs checking in the tokenizer. Tests should cover "five o five" yielding 505, a stray "o" next to ordinary words producing no digit, "o o" producing nothing, and "o" next to a numeric chunk like "555" still counting.